The motion blur effect misbehaves. Turning it off without smooth-out does nothing. Re-enabling it during a smooth-out lets the pending fade switch it off again. Its history stays stale after the screen size changes. Its material lingers after disable. It should switch on and off reliably.

In DisableMotionBlur, only the smooth-out path sets smoothOutEndTime and startSmoothOut, and Update later disables the component. Without smooth-out there is no branch, so the component stays enabled. I add an else branch that sets enabled to false directly. EnableMotionBlur sets enabled and maybe startSmoothIn, but it leaves startSmoothOut alone. A call made mid fade-out therefore gets undone when the timer expires, so I clear startSmoothOut there.

OnRenderImage rebuilds accumTexture only when it is null. After a resolution change it blends against a texture of the wrong size, so I also rebuild it when its width or height differs from src. It is seeded from the current frame as before. The disable hook destroys accumTexture but keeps mat, so I destroy mat there too. I still need to check that mat is created again before the next render. Tests should cover an immediate disable, enable during a fade-out, and a resize.